When I bring a selected element to the front or send it to the back, the selection stays on the element's old position in the list. After the move, a different element counts as selected, so later edits or a second reorder act on the wrong one. The moved element should stay selected.

Both reorder handlers set an undo point with Operation.MoveOrder. They record the element and its old index in elem.prevElem.index. Then they call listElem.RemoveAt(selElemNo) and either Add the element at the end or Insert it at 0. selElemNo is never changed, and a comment even says it still holds the old index. So after the move, selElemNo points at whatever element slid into that slot. The fix is to have selElemNo follow the element: listElem.Count - 1 after Add, and 0 after Insert(0). I'll also correct the comment.

I'm not re-finding the element by reference, because both target indices are already known exactly. prevElem.index must still get the old index before the move so undo can put the element back, so that order stays. If other code treats selElemNo as the old index after a reorder, that code still needs checking.

A test should select a middle element, bring it to the front and then send it to the back, and check each time that selElemNo points at that same element. It should also check that undo restores both the element's old position and the selection.